The Blakely prism gravity code has small readability problems. Two methods store the result in a local variable and then return it on the next line. The corner-sign array has the misspelled name `signn`. Please tidy these spots so the formula code is easier to read and review. The computed gravity values must not change in any way.

The public entry point assigns `prismIn` to the shared `Prism`. It then calls `GravityResponseOfAPrism_Raw`, puts the value in `result`, and returns it. The raw method fills the `dX`, `dY` and `dZ` offsets, calls `calculateFormula`, stores the value in `gzVal`, and returns it. Neither local adds meaning or helps debugging, so I'll return the calls directly. Inside `calculateFormula`, the array holding the corner signs -1 and 1 is called `signn`. That reads like a typo. I'll rename it to `signs` and update the one place it's used, where `sign` is formed from `signs[i] * signs[j] * signs[k]`.

This is a refactor only. The side effect of replacing `Prism` still happens before the raw call, and its comment stays true. The array is local, so renaming it touches nothing outside the method. I'm leaving the method names, the `calculateFormula` casing and the `Int32` type as they are, to keep the change small. The right test checks that the output is unchanged. It should compute the gravity response for a few prisms and observation points, including points where `dZ` is negative and `dX * dY` is negative so the `Atan2` branch runs. The results should match known expected values exactly. Any existing tests should pass without edits.